This repository still filters items and links by casting the old nested numeric enums on AbstractItem and Link to int. The rest of the data access layer now uses the shared ItemType and LinkType enumerations from Renvetec.Models.Common, and their members have been renamed, for example TvShow to TVShow, Serie to TVShowSeason and Child to SeasonToEpisode. The file should use those same enumerations so that it builds against the current models and its queries select the same movies, seasons, shows, episodes and favourite links as before. Its output, including the CSV export, must not change.

The file builds two kinds of lists. The first gathers candidate movies: items whose type is Movie or Season, that are not disabled, and whose id is not the child of any Fav link. Alongside it come two separate lists, one of Serie items and one of TvShow items, each limited to enabled entries. The second is an export. It joins Items to Videos to get movies and episodes, builds a dictionary of Serie items keyed by id, builds another dictionary of Child links keyed by ChildId, and then writes a semicolon-separated text that starts with a fixed TITLE;ACTORS;… header. Every one of these filters compares the Type column against (int)AbstractItem.EType.X or (int)Link.EType.X.

Other repositories now compare Type directly against ItemType and LinkType values with no cast, so Type is probably typed as those enums in the model now. The members there also have new names: TVShow, TVShowSeason, TVShowEpisode, CustomGroup, SeasonToEpisode, TVShowToSeason and GroupToItem. While this file keeps using the old nested enums with int casts, it no longer fits the models and probably does not compile. The fix is to rewrite each comparison in terms of the shared enums, keeping its meaning. I could keep the casts and convert both sides to int, but that would hide the old names in only this one place, and no other repository does it that way.

Translating each value is where mistakes can slip in, so I go through them one at a time. Movie stays Movie. Serie becomes TVShowSeason, TvShow becomes TVShow, and Episode becomes TVShowEpisode. The favourite link becomes LinkType.Favorite. The Child link used to map episodes to their season becomes SeasonToEpisode, which matches how other code now deletes a season's episodes. The old Season value, which sat beside Movie in the two movie filters, becomes ItemType.Custom. That one is the least obvious, so I still need to check that Custom holds the same stored value that EType.Season held. If it does not, the movie list and the export will quietly gain or lose rows. I also need to check that Favorite has the same stored value as the old Fav.

Once the casts are gone, the usings for Common.Utils, DataAccessLayer.Exceptions and Models.Common.Result appear to be unused in this file, and I can probably drop them. I should still confirm that nothing further down relies on them. The parental-control branch and the CSV header are not touched. The dictionaries keyed by item id and by ChildId behave exactly as before, since only the filter predicates change.

A test should run against a fixture database that contains a movie, a Custom item, a TV show, a season with episodes, and one movie marked as a favourite. It should check three things. First, the favourite is left out of the movie list. Second, the season and show lists hold exactly the expected enabled items. Third, the export still starts with the same header and links each episode to its season through the SeasonToEpisode link.